The business code in this file calls ZalsaRen.Common.Fonctions.InList and Fonctions.EnleverDoublons, but nothing the project builds provides them, so it cannot compile. These two helpers need to exist: one tests whether a value equals any item of a list, the other collapses runs of spaces in a text into one.

The callers expect two plain static helpers under ZalsaRen.Common. I will put them in this file in a small ZalsaRen.Common block and keep them minimal. InList compares with object.Equals, so boxed numbers and strings match by value and a null value matches a null item. A null items array returns false rather than throwing. EnleverDoublons returns null or empty text unchanged and replaces each run of two or more spaces with a single space. Tabs and other whitespace are left alone, as are single leading or trailing spaces. That is the narrow reading of "doubled spaces" the callers probably rely on.

Another new file also declares a static Fonctions class in ZalsaRen.Common, holding AreComparable. Neither is partial, so I have to check that the two end up in different assemblies. If they don't, the declarations clash. This file also needs System.Linq in scope for Any. Tests should cover InList with null items, a null value and boxed ints, and EnleverDoublons with null, empty, runs of three spaces, and text containing tabs.